Many source files across the channel plugins and processing code carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, produces analyzer noise and couples files to assemblies they don't use. The unused imports should go, and behaviour should stay the same.

This file imports PelneRex.Resonance.Utility, PelneRex.Plugins.ErrorCodes, PelneRex.Shared.ErrorCodes.Executor.UnknownException, PelneRex.Shared.Serialization.RemoteProcedureCall, PelneRex.Shared.Text and PelneRex.Shared.Threading. The body appears to reference none of them, probably left over from earlier refactors. The same sweep applies to the sibling plugin and reporting files. I'm trimming the directives the compiler or IDE flags as unused rather than reorganising or sorting them, so the change stays small and easy to review. The attribute, dataflow, serialization, concurrent-collection, interactions and acoustic transport imports stay.

The risk is extension methods, or types resolved only through an import. Removing a namespace that supplies an extension method would break the build silently from a reviewer's point of view. Partial-namespace lookups can also change meaning, for example a bare Shared.DataModels that resolves differently once the imports change. The whole solution has to build afterwards. No new test is needed; the existing suites passing pins down that nothing changed.